Tip payment rows loaded from the database come back with default values for Id, the transaction entry it belongs to, the transaction number and the tender entry Guid, because nothing reads the row. Loading a tip payment should give back the values that are stored, so lookups by entry work.

Today FillFromRecord on TipsPaymentsEntity has an empty try block, so reading a row leaves Id, TransactionEntryId, TransactionNumber and RmsTenderEntryId at their defaults. The class also has no constructor that takes an IDataRecord, so there is no direct way to build one from a reader row. I'll add a parameterless constructor and one that passes the record to the base constructor. Probably the base calls FillFromRecord, but that still needs a look. Then I'll fill each property with Field<T> using the TipsPaymentsFieldNames constants instead of string literals, the same way I'm treating the register, configuration and transaction entry entities.

I'm keeping the existing try/catch with Console.WriteLine even though it swallows errors. That keeps this entity in line with its siblings, and changing error handling belongs in a separate change. A test should load a row and check all four values, including the Guid.